On Linux under Mono, choosing Help > Contents does nothing useful. The bundled Help.chm never opens, because the runtime cannot open a document by itself. The help file should open in the desktop's usual viewer on Unix, and Windows should keep working as it does now.

The Help > Contents handler builds a path with FileUtils.FormatPath on the application's base directory, with the trailing separator, then appends "Help.chm" and passes that path straight to Process.Start. On Windows the shell resolves the file association. Mono has no such shell step, so on Unix the call cannot open the document. I will branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open with the file path as its argument, and I wrap the path in quotes so that a base directory containing spaces still arrives as a single argument. I also turn backslashes into forward slashes, in case FormatPath appends a Windows-style separator. Otherwise I keep the existing direct call.

The path may contain a doubled slash. The test can normalise that away. The existing test only checks that Help.chm ships with the "ITSF" signature and that About opens. It should instead put a stub xdg-open on PATH that records its argument, then click menuItemHelpContents. It should assert that the recorded path equals the Help.chm path in the base directory and that the file starts with "ITSF".